The code is cluttered with casts that convert values to the type they already have, such as the (short) casts on the EbBaoLuo labels in the entity-type switch. They add noise and obscure intent. Remove them with no change in behaviour.

The switch on type in this control lists four case labels, WQiang, LDJYS, LDJYJ and FZJYQ, each cast to short. All four lead to the same branch, which reads the XData for AutoDraw.AppName and runs Tools.PointOnLine against jydiccgl_Line with a tolerance of 50. Because the labels are cast to short, type is probably a short, so the cast is redundant only if EbBaoLuo's members are already shorts. I should confirm that before relying on it. If type were a short and EbBaoLuo a true enum, removing the cast would break the build.

This is part of a wider sweep of redundant casts: int casts on int arithmetic and on Tools.ceiling results, TypedValue[] casts on AsArray, and ObjectId casts on block table lookups. I am removing casts only, not reworking the switch, so the matching and the PointOnLine check behave the same. A test should show that an entity of each of the four types still reaches the distance check, and that other types still fall through as before.